The prop and scene code uses bare magic numbers for physics layers and entity type IDs, such as layer 10 for the fail-check line and type 12 for the scatter prop. These are hard to read and easy to get out of sync. Named values should be used instead, with behaviour unchanged.

ScatterProp passes the literal 12 as its entity type to the BaseProp constructor. In OnTriggerEnter2D it skips the touch logic when the other collider's layer equals 10. Other files use the same layer number: GamingScene puts the fail-check line on 10, the walls on 8, the down wall on 9, and BaseBlock puts block colliders on 11. Every prop repeats the 10 check with its own type number. Nothing ties these numbers to their meaning, so a layer renumbering or a new prop could silently disagree with the scene setup. I'll switch ScatterProp to (int)EntityType.ScatterBall and MyDefine.LayerFailCheck, and do the same across the other props, GamingScene and BaseBlock, so each number has one definition.

The cast only keeps behaviour if EntityType.ScatterBall is 12 and LayerFailCheck is 10. I need to confirm those values, and the same for every other prop's enum member. A check should confirm that each prop still reports its old type ID and that fail-line contacts still skip the touch branch.